The Android picker extensions still rely on the legacy Xamarin.Forms compatibility namespace just to turn a MAUI color into an Android color. We want these helpers to depend only on current MAUI platform APIs, so the library no longer needs the compatibility layer.

Right now the extension that clears the picker's underline sets BackgroundTintList from Colors.Transparent.ToAndroid(). ToAndroid comes from Microsoft.Maui.Controls.Compatibility.Platform.Android, and that namespace is imported only for this call. Microsoft.Maui.Platform, which the file already imports, offers ToPlatform() on Microsoft.Maui.Graphics.Color. On Android that returns an Android color, so I can drop the compatibility using and call ToPlatform() instead. I prefer this over keeping a thin alias, because the goal is to cut the dependency, not hide it. The early return above stays as it is, and so does ApplyEllipsizeEnd.

Other Android files import Microsoft.Maui.Controls.Handlers.Compatibility or alias Controls.Platform.ViewExtensions. Those need to go in the same pass, and I still have to check that nothing else in the project uses them. A test should confirm that the picker's tint resolves to a transparent color state list.